In the PAP detail P12 report, each row's amount reflects only the first record that shares its key. Other records with the same account, partner and column are dropped. The row should show the total of all matching records so the reported figures are complete.

For each key, built by concatenating IdUk, PapPartAP, PapPartTR and Sloupec, the code collects the matching VetaF records into lsPolozky. It then takes only lsPolozky[0].Md minus lsPolozky[0].Dal, and the comment states plainly that further records are not summed. Whenever the source data holds several postings for the same key, the row is understated or wrong. The fix is to compute the amount as the sum of Md minus Dal across the whole group, and to keep the rounding through FormatFunctions.dec to 2 places afterwards.

Summing with LINQ fits the existing query style. It also removes the index access, so an empty group would yield zero instead of throwing, although the key probably always comes from lsData, so a group should never be empty. The rest of how the row is built stays the same. A test should feed two or more records with an identical key and check that the row amount equals their combined Md minus Dal, rounded to two decimals.